In the admin menu, dragging a player card onto another team's column does nothing, so an admin cannot move a player between teams from the menu. Dropping a card on a team's column should move that player to that team on the headband. The card should then show in the new column with the new team colour.

Today the team column's list class keeps the cards it holds and shows a card's info. A card leaves one list and joins another only when its player's team actually changes. Nothing reacts to a drop, so the only way to change a team is to call Team.ChangeTeam directly. I'll have the list take drops through IDropHandler. In OnDrop it checks whether the dragged object carries a PlayerUIAdmin and, if so, asks Team.ChangeTeam for the column's teamID, found from the parent TeamAdminUI. I won't reparent the card myself. The existing team-change path moves it, so the card changes list only if the headband accepts the team and stays where it was if it doesn't. Drops of things that aren't player cards are ignored.

For this to work, PlayerUIAdmin has to expose its player. The card should also refresh its colour on team change and update when the profile updates. The test should drag cards through the host console rather than calling ChangeTeam. It should then check the headband team, the card's team, the team membership, the card's background colour and where the player's game-menu UI is parented.